When a prize lookup from the betting platform fails (for example, the platform refuses the request), the fallback prize still gets cached under the platform/lottery/play key. Every later lookup then returns that stale value instead of asking the platform again. Only genuinely fetched prizes should be remembered.

GetPrize builds a key from the PTID, lottery type and play name and tries to fetch the prize inside a try block whose catch swallows everything. Afterwards it adds to PrizeStorage unconditionally. That is the mixed prize if GetMixPrize succeeds, otherwise Prize. So if the request throws, or the fetch never reaches the point where base.Prize is set, whatever Prize already held gets stored under the key. From then on that key likely short-circuits future calls, and a transient refusal becomes permanent.

I'll track success with a local flag. It is set only right after base.Prize is assigned from the fetched value, and each PrizeStorage.Add is gated on it. The return values stay as they are, so the caller still gets a fallback this time. It just isn't remembered. The sibling platform class has the same shape, so it needs the identical guard. A test should swap in a bad bearer token, call GetPrize, restore the token, and check that the next call returns the real prize ("19.5" for 定位胆万位).